The CSV export tests are split so that the hidden-column case uses its own single, plain row ("x"). That row never contains a delimiter or a quote, so nothing shows that quoting and hidden-column filtering still work together. I want the export tests to prove that when a column is hidden, the remaining fields are still quoted correctly and the hidden column stays out.

Right now there are two separate facts. CsvExportWritesHeadersAndRowsInColumnOrder builds a grid with "a;b" and "c\"d" and checks that the output splits into the header "Name;Amount" followed by the quoted rows. HiddenColumnsStayOutOfTheExport builds a fresh grid with one row, Name "x", hides Amount, and checks that the output starts with "Name", a newline, then "x". Because "x" never needs quoting, a regression where a hidden column changes how the remaining fields are escaped would go unnoticed.

I'll merge them into one test, CsvExportQuotesFieldsAndLeavesOutHiddenColumns, that reuses the same grid. It first asserts the full quoted output. Then it sets grid.Columns["Amount"].Visible to false, calls GetExportViewForCSV again, and asserts the output starts with "Name", a newline, "\"a;b\"" and another newline. The trailing newline matters. It pins down that nothing like ";2" follows the quoted field, so the hidden column truly drops out of the data row and not only the header. Asking for the export view again after the visibility change also probably checks that the view reads column visibility when it is requested. No production code changes.